The helpers that show and hide the black veil and the query blocker name their local variables `_ShowNotificationDataPointer` and `_HideNotificationDataPointer`. Those names are misleading: the code has nothing to do with notifications. The underscore-and-capital style also looks like a field, not a local. Anyone reading or changing these helpers has to stop and work out what the variable really holds. The locals in all four methods should have clear, consistent names that say what they are. Behaviour must stay exactly the same, including which interfaces are shown or hidden and the arguments passed to navigation.

Today ShowVeilForced, HideVeilForced, ShowQueryBlocker and HideQueryBlocker each build a NavigationPointerData. Each fills its show or hide list with one NavigationPointer under "UserInterfaces" (either "BlackVeil" or "QueryBlocker") and passes that list to UINavigation.Show or UINavigation.Hide. The locals are called `_ShowNotificationDataPointer` or `_HideNotificationDataPointer`. These names were probably copied from some notification helper; that is my guess, I haven't checked. Here they are wrong, since the object is navigation data for a veil or blocker. The leading underscore and capital letter also clash with the usual C# style for locals, which makes them look like fields.

I'll rename the local to `navigationData` in all four methods. One name works for both directions, because each method only touches one of `show` or `hide` and never both. I did consider removing the local altogether and passing an inline list straight to UINavigation. That would change the code's shape and risks dropping the NavigationPointerData object, which other code may expect to see built this way. It is more than a naming fix, so I'll keep the structure exactly as it is.

The arguments have to stay the same. ShowVeilForced and ShowQueryBlocker pass `false` to Show. HideVeilForced passes its `instant` parameter and then `false`. HideQueryBlocker passes `true, false`. The string literals "UserInterfaces", "BlackVeil" and "QueryBlocker" also stay as they are. Each local lives only inside its own method, so nothing outside these methods can refer to it, and the rename cannot break callers. Other parts of the project might use the same misleading pattern. It would be worth searching for `NotificationDataPointer` and applying the same rename where the data is not about notifications, but I'll check each place rather than assume.

This is a pure rename, so the key check is that the project still compiles. A behavioural test would call each helper and check that UINavigation receives one pointer with the right group and name. It should also check the hide helpers: HideVeilForced must pass `instant` through unchanged, and HideQueryBlocker must always hide instantly.